Saving a finished bill to the local SQLite database does not line up with the shipped schema (data/teav1.sql). The writer and reader in the order persistence code use column names and fields that do not match it, and they leave out delivery details, waived amounts, change and received totals, and pay table info. So a bill probably cannot be saved and read back intact on a fresh database. Saving an order, then loading it by trade number, should round-trip the bill, its items, makes, promotions and pays, including the stored 抹零 amount.

The save path builds one dictionary per row and inserts it into food_order, food_order_item, food_order_item_make, food_order_promotion and food_order_pay in one transaction. The column names are hand-written strings, so nothing checks them against the schema. The order row writes tenantId, workerName, amountOrg and maling. The item row writes amount and discountAmount. The make row writes baseNum. When I line these up against teav1.sql, they look like columns the shipped schema does not have, or has under other names: workerNickName, malingAmount. A single wrong column makes the insert throw, and the whole bill rolls back. I still need to confirm each name against the schema file itself, not against memory.

The reader has the matching problem. It reads workerName, and it does not read 抹零 from a column. It derives it as amount minus totalFavourableAmount minus paid, passed through StringUtils.Random, a helper whose name is unclear to me. That derivation only holds if amount and paid are stored the way the hand-in form expects, and it ignores the maling value the order already carries. Since the schema has a place for it, I'd rather store malingAmount directly and read it straight back with StringUtils.GetDecimal. Then what comes back is exactly what went in.

I'm not going to add the missing columns to the schema to fit the code. The schema ships with the program and other parts of the app probably query it, so the code should follow the schema. That means dropping tenantId and amountOrg from the order, amount and discountAmount from the item, and baseNum from the make. It also means filling in the columns the schema expects and the code leaves empty. On the order those are ms, changeAmount and receivedAmount, plus the delivery fields dcpeople, scaddress, scpeople, scno, scphone, dcyuzhi, dcbeiyong and sctime. On the item they are dzType, isSpecial, isCoupon, couponId, couponMoney, isMs, msAmount, deviceName, payStatus, suitItemNo, hand, ownerDishId, ownerSpecId and isspecialMember. The pay row gains tableId and tableNo. Every child row, not just the order, gets modifyUser and modifyDate.

There are a few edge cases. Pays can be null, so changeAmount and receivedAmount must fall back to 0 rather than summing a null list. ms is the sum of IsMs times MsAmount, and IsMs needs a decimal cast to multiply. Sctime is a DateTime. Its unset value is DateTime.MinValue, which I store as null instead of a year-one string, and I format anything else with DATE_FORMAT like the pay date. On read, ToDate has to cope with that null. The read side needs the new order fields, the item fields dzType, isSpecial, payStatus, suitItemNo, hand, ownerDishId, ownerSpecId and isspecialMember, and the pay tableId and tableNo. It also must stop reading baseNum. Whether the make's BaseNum property is still used elsewhere needs a look.

The test should run against a database built fresh from teav1.sql, not an old developer database that may carry stale columns. A fixture that creates the file when it is absent, sets a worker on Global.Instance and cleans up afterwards fits that, and tests that touch Global.Instance should share one collection. The test builds a bill with one item, a make, a gift promotion and a cash pay with change, with MalingAmount set. It then saves with SaveOrderObject2Db, asserts success, and reloads with GetOrderObjectByTradeNo.

It should check the id, status, sale date, sequence number, item, make name and add price, promotion type and money, and the pay type and change. MalingAmount matters most, because that is where the read logic changes meaning. Without these checks, a column mismatch only shows up at checkout.